In the two places in the Windows Forms code that split a quantity into three package units, the three breakdown variables are called num1, num2 and num3. The only hint of their meaning is a trailing Chinese comment, and the numbering does not match how they are used: num1 goes with ut2, num2 with ut1, and num3 with ut. This makes both blocks hard to read and easy to get wrong. Please give these variables descriptive names in both places. Behaviour must stay exactly the same.

Both routines follow the same pattern. They read a quantity from dr[qtyCol] into oldQty. They look up the units UT, PK2_UT and a third unit, and the conversion factors per1 and per2. They then split the quantity. num1 is the floor of oldQty divided by per2. After subtracting that, num2 is the floor of the remainder divided by per1. Whatever is still left becomes num3. All three are multiplied by negative. They are appended to the text string with ut2, ut1 and ut, and written to the cj1Col, cj2Col and cj3Col columns if those are set.

The issue is readability. The names num1, num2 and num3 say nothing, and the comments 单位1数量 and so on are their only label. Because the unit suffixes run in reverse order, a reader can easily pair num1 with ut1. I want names that say they hold per-unit quantities and that match the numbered comments and the cj1/cj2/cj3 columns: unit1Qty, unit2Qty and unit3Qty. These stay consistent with the column numbering, which is the contract the rest of the code relies on.

I also considered naming them after the units, for example by pairing them with ut2, ut1 and ut. That would fight the cj1Col, cj2Col and cj3Col ordering and the existing comments, so I keep the numeric index and just make its meaning explicit. I am also not pulling the duplicated logic into a shared helper right now. The two copies already differ: one checks dr.Table.Columns.Contains before writing, the other only checks string.IsNullOrEmpty. Merging them would mean deciding which behaviour wins, and that is more than a rename.

The rename must be complete within each method. That covers the declarations, the floor computations, the remainder subtraction, the sign multiplication, the zero checks before appending text, the double.Parse(...ToString()) formatting, and the column assignments. Both methods declare the names locally, so nothing outside them refers to these variables. I should still search the rest of the file for any other num1/num2/num3 to avoid leaving one block half-converted. A name that is missed would simply not compile, so the build itself confirms the rename is complete.

Behaviour does not change, and existing quirks stay as they are. The remainder steps only run while oldQty > 0. The division guards check per2 != 0 and per1 != 0. The formatting still goes through double.Parse, which may depend on culture. I am not touching any of that in this work.

If tests exist or are added, they should fix the current output so the rename is proven neutral. For a given quantity and per1/per2, the text string and the cj1/cj2/cj3 column values should match the values produced before the rename. Useful cases are an exact multiple of per2, a quantity with leftovers at both levels, a negative quantity where negative flips all three parts, and zero conversion factors. Both routines need the same checks.